The part area recorded for an optimization request comes out wrong. It multiplies the total of all part lengths by the total of all widths, so it grows far beyond the parts' real surface. PartAreaCount should be the sum of each part's own area in square metres, so reported figures are correct.

Right now PartAreaCount is built by summing every part's length in metres, summing every width in metres, and multiplying the two totals. That is a product of sums, not a sum of products, so it mixes one part's length with another part's width. With parts of 2000x500 and 1000x1000 it gives (2+1)*(0.5+1)=4.5 when the real combined area is 2.0, and the gap grows with the part count. The existing comment even describes this behaviour, so it has to be rewritten together with the code.

The fix is to compute each part's length/1000 times width/1000 and sum those, keeping the same float arithmetic and the Convert.ToDecimal wrapper so the stored type stays the same. An empty list still sums to 0. Each part is counted once per row. I don't see a quantity field being used here, so duplicates would have to appear as separate entries. Whether a row can carry a quantity probably needs a look. A test should feed those two parts and expect 2.0, plus a single-part case.